Two problems in world spawning. Once no powerup is allowed for the current stage, the game freezes instead of carrying on without powerups. Building patterns also lose their odd rows, leaving visible gaps. The round should keep running with no powerups, and every row of a pattern should appear.

The powerup picker starts at a random index into PowerupPrefabIndices. It then steps forward, wrapping with modulo, until ValidatePrefabSpawnChoice accepts the prefab for stageNum. If no entry ever passes, for example when every mMinStage is above the stage, the while loop never ends and the frame hangs. The code's own comment admits this. I am not raising a stage or forcing a fallback powerup. Instead I count tries, and after a full pass over the table I set prefabIndex to -1 and return null. That gives exactly one check per entry. The callers still need a look to make sure they skip a null result and a -1 index rather than instantiating it.

In the pattern coroutine, only SpawnRow(i) is called per iteration. The loop probably steps two rows at a time, so odd rows are never built. Calling SpawnRow for i + 1 in the same iteration fills them in and keeps the same number of yields. I still need to check that i + 1 cannot run past the pattern's last row when the row count is odd.

Tests should pin both fixes. Buildings should be found at odd grid subdivisions. With all powerups barred, the player should still move forward.